Loading a valid MusicXML score crashes when a note's slur has no orientation or a beam has no number. Both attributes are optional in MusicXML, and other exporters often leave them out. Such notes should load with the standard defaults: beam level 1 and the slur's default placement.

Right now the note parser reads the slur's orientation and the beam's number through `.Attribute(...).Value`. When the attribute is missing, `Attribute` returns null and the `.Value` access throws. For a slur I switch to the explicit string cast on XAttribute, which yields null for a missing attribute. Comparing that null with "under" or "over" is false, so `slurPosition` keeps whatever it had before, probably its initial value. For the beam I fall back to "1" with `?? "1"` before `int.Parse`, because MusicXML defines level 1 as the default beam number. I prefer this to wrapping the loop in a try/catch or checking for null around each attribute. The cast keeps each read on one line and makes the default visible. The slur's `type` attribute is required, so I leave its `.Value` reads as they are.

The same problem exists in measure parsing, so it changes alongside. A measure's width and a clef's number need the same treatment. Measure numbers that are not integers should follow on from the previous measure. Float offsets should parse with the invariant culture, so that a comma-decimal locale doesn't misread "5.5". A test should run under a comma-decimal culture and feed in a beam with no number and a slur with no orientation. It should check for beam number 1, the DOWN slur position, the parsed offsets and the clef, and the measure numbers it derives.